The switch-sync data-access code no longer builds against the current schema definitions. The schema table classes it uses (SwitchHuntGroupMember, SwitchSyncLog_EWSD, SetMain) are now reached through Common.Schema, and the SwitchSync_EWSD_SetDevice field enum has a renamed "data same" member. So the unqualified references and the old member name fail. Please bring these command builders in line with the current schema types and field names. The delete, update and set-type statements they produce must stay the same, because switch synchronisation depends on them to clear hunk-group members, record sync status and mark devices as in sync.

These private command builders in the SwitchSync partial class build raw SQL through DAOHelper.DAOCommandBuilder. One deletes SwitchHuntGroupMember rows by DirectoryLineGUID. One updates SyncDetails and SyncStatus on SwitchSyncLog_EWSD by RequestGUID. One sets the "data same" flag and clears Error_Desc_ on SwitchSync_EWSD_SetDevice. One fills SetMain.SwitchSetTypeGUID where it is null for a given switch. Each one refers to its schema type by its bare name: most create an instance for TableName and Fn, and all read the nested Fields enum.

Those bare names are the problem. The schema classes are meant to be reached as Common.Schema.X, and the sibling code already does this, for example Common.Schema.DirectoryLine and Common.Schema.NumberPlanListing. There are probably same-named non-schema classes such as DirectoryLine and NumberPlanListing in the project, so an unqualified name may not resolve at all, or may resolve to the wrong class. I will fully qualify every schema reference in this file to Common.Schema. A project-wide import would be the other route, but it risks the same ambiguity, and explicit qualification matches what the neighbouring partial file for IntercomGroupMember and NumberPlanListing now does.

SwitchSync_EWSD_SetDevice needs separate handling. In the lines I'm touching, its instance and its enum stay unqualified. Only the member Data_Same_ becomes DataSame, while Error_Desc_ keeps its trailing-underscore form. I don't know why one member was renamed and the other wasn't, so I will follow the current enum rather than normalise both. Before I rely on the rename, I need to check what t.Fn(DataSame) returns. If Fn builds the column name from the enum member name, the UPDATE now names a different column than before, and that has to match the real table column. If Fn maps through metadata, the SQL text doesn't change.

SetMain matters for a similar reason. The set-type update builds column names from Fields.SwitchSetTypeGUID.ToString and Fields.SwitchGUID.ToString instead of Fn, so the enum member names end up in the SQL text directly. Both names are unchanged here, so only the qualification changes and the statement text should stay identical. It is still worth confirming that Common.Schema.SetMain.Fields has exactly those members. The SwitchSyncLog_EWSD update writes CInt(syncStatus) into an integer column, and the comment there warns that renumbering ProcessStatus changes the meaning of stored rows. Nothing here touches that enum, so stored values keep their meaning.

Other files are moving the same way, with renames such as IntercomGroup_GUID to IntercomGroupGUID, DirectoryNumber to Directory_Number, and PrimaryDirectoryLineGUID to PrimaryDirectoryLineListingGUID. The rest of the SwitchSync partial class probably still has bare schema references or old member names, and those need a sweep too. A successful build across the whole project is the first check, because any missed reference fails to compile rather than failing quietly. Where ToString is used for column names, a rename would compile and still produce different SQL, so those call sites need a closer look.

For tests, I would build each command and compare its CommandText and parameters with expected strings. The hunk-member delete should target the SwitchHuntGroupMember table with a DirectoryLineGUID guid parameter. The sync-log update should set SyncDetails and SyncStatus as an Int32 and filter on RequestGUID. The set-device update should name the intended data-same column and the Error_Desc_ column. The SetMain update should contain SwitchSetTypeGUID IS NULL and the SwitchGUID filter. Pinning these strings catches any rename that quietly changes the generated SQL.